Preference keys are bare strings like "pref2" repeated throughout the services, and nothing tells a reader that "pref2" means the engineer id. This service builds report and list file names from that value, and it uses the same value to decide which files to delete. A typo in one copy of the key would silently point at the wrong engineer's files. I want these keys to have clear names in one shared place. The stored keys and the file names built from them must stay exactly as they are, so existing installs keep their data. While in this file, I'd also like the misleading local names and leftovers tidied.

Right now this service reads `Preferences.Get("pref2", 0)` in several places. `GetFullReportName` uses it to build "{cso}_{engineer}_…" names. The delete loop builds a "{cso}{engineer}_" prefix from it, and the `GetCsoListAppName`, `GetReportTypeFileName` and `GetSiteEquipmentGlobalFileName` properties append it to their base names. Apart from a comment at the delete loop calling it the engineer value, nothing at these call sites says the number is the engineer id. The only other clue is a doc comment that still talks about "pref2". Other services repeat the same pattern: the vanstock, file, push, Firebase and REST code read "pref2", "pref4", "pref7", "pref10", "pref11" and "pref12" directly.

The underlying problem is the magic strings. They are scattered and unnamed. The file naming here matters because the delete logic relies on an exact prefix. The comment explains that "12_5_" is not a prefix of "123_5_", so a wrong key would quietly produce a different engineer value, or 0, and change which files get matched.

I'll put named key constants in the shared `telbevo.Data` `Constants` class, with names like `PREF_EngineerId`, and reference them from every service. I considered a private const in each file, like the existing `STRING_Underscore`, but that would just copy the duplication into every file. Since these keys are shared across services, one definition is the point. This file needs a `using telbevo.Data`, and so do the other services that switch over.

The main edge case is that the constant's string must equal the old literal, presumably still "pref2", and I need to confirm that in `Constants`. If it differs, `Preferences.Get` falls back to 0. Every list file would then be looked up as, for example, "csolistapp0.txt" instead of the engineer's copy, and reports saved under the old names would no longer match the delete prefix. The same care applies to the push token keys and the JWT key in the other services. Renaming any of them would lose stored state on existing devices.

While I'm in the file, I'll fix a few small things. `LoadSiteEquipmentGlobalList` and `LoadReportTypeList` store the result of `LoadJsonFile` in a variable called `filename`, but it holds JSON content, so I'll rename it to `json`. `DecodeFromBase64` copies the byte array reference into a pointless `decodedBytes` local before decoding; I'll decode `encodedBytes` directly, which behaves the same. The region name "Main Csoappf Methods" is unclear, and I'll rename it to describe the CSO list on the app. None of these should change behaviour.

A test should pin down that the generated names are unchanged for a given cso and engineer id. That covers the report name, the three list file names, and the delete prefix, which should still match "12_5_…" but not "123_5_…". A base64 round trip through encode and decode should return the original text. It should also check that a value stored under the old literal key is still read back through the new constant.